In the converter, two deferred localized messages are built with lambdas that are longer than they need to be. One is the cap-overshoot note and the other is the output-check result. Each body stores the result in a local variable and then returns it with a fallback. This is a readability cleanup that should leave behavior unchanged: the text must still be re-rendered in the current language each time it is read.

After a conversion, the converter calls CapOvershootNote once to decide whether to add a note. If there is a note, it adds a LocText.Of whose lambda calls CapOvershootNote again, assigns the result to a local, and returns it or an empty string. The output check works the same way: CheckOutput runs once to decide between null and a LocText, and the deferred lambda stores a second CheckOutput call in a local before returning it or "". The point of this pattern is the one the comment gives. Each time the text is read, it is rebuilt in the current language rather than captured once. The block-bodied lambdas and the temporaries add nothing to that.

I'll turn both into expression lambdas that return the call result with ?? "" as the fallback. The arguments stay the same and the up-front null check stays the same, so the re-evaluation semantics don't change. Caching the first result would break the language switch, so that is not an option. The same style of tidying is happening in the parser, process runner and settings stores. A test should check that switching the language after conversion changes the note and the check text, and that no note is added when the cap is not overshot.